The race tests check too little about how a mission sets up its world. Nothing confirms that only the mission's own ground is visible. For the summer mission that means the sea ground, with grass, autumn and winter hidden. Nothing checks the winter ground's resting position in the winding-road race. Nothing checks that a crossing train's sound stops while the train is gone and plays again when it returns. These should be pinned down so scenery or sound regressions are caught.

In the train-crossing race, the test already asserts that the skybox is SummerMat. It follows the train through its cycle: it runs, then goes inactive after the wait, then becomes active again while the tip animator toggles RedLightOff and RedLightOn. It never looks at the ground objects on MainUIManager, and it never looks at the train's own AudioSource. The only sound it checks is the separate crossing sound's volume. Likewise, the wheel-turning test in race 4 drives the car without caring where gameGround_Winter sits. A ground left active from another season, a winter ground at the wrong height, or a train horn that keeps playing while the train is hidden would all pass unnoticed.

I'll pull MainUIManager into a local and compare the activeSelf flags of gameGround_Grass, gameGround_Sea, gameGround_Autumn and gameGround_Winter as a single array, expecting only Sea to be on. One array assertion reports the whole state on failure instead of stopping at the first flag. The winter ground should sit at (0, -0.5, 0) in race 4. For the train, I'll assert its AudioSource is not playing once the train is inactive and is playing again once it reappears. Those two checks hang on the existing wait points, so no new timing is introduced. If these expectations fail against the current game code, the code that shows grounds or starts and stops the train sound will probably need a look as well.